A hero standing on a vertical (up-and-down) LippingPlatform is not carried by it. Only horizontal platforms make the hero ride along, and only they release the hero on leaving. Riding should work the same for every platform orientation, so vertical lifts are usable.

Right now OnTriggerEnter2D sets playerStandOn and calls ForcePlayerMoving only when isHoritiontal is true and the touch is not from below. On a vertical platform the hero is never attached. The exit handler resets player.gravity to -40 for both orientations. But it only clears playerStandOn and calls ReleaseMoving inside the same isHoritiontal check. So the cause is the orientation gate on both ends.

I'll drop the isHoritiontal check in both handlers and keep everything else. The CollideFromBelow guard stays, so bumping the underside still doesn't attach the hero. Enter and exit stay symmetric, so ReleaseMoving follows any ForcePlayerMoving. I still need to look at whether ForcePlayerMoving and the vertical movement code cope with vertical motion, including the -100 gravity while descending. A test should put the hero on a vertical platform and check it rides along. It should then check that leaving releases the hero and restores gravity to -40, and that a touch from below does not attach.